The bank cheque business class no longer compiles against the cheque repository. The repository methods GetAsync, GetAllAsync, RemoveAsync and SaveAsync now take a cancellation token before the transaction name, but this class still passes the transaction name where the token is expected. The class needs to call these methods in the new form. A token the caller already holds, as in the save path, should reach the repository so a caller can cancel a save. Behaviour otherwise must not change.

Today the business layer's static GetAsync and GetAllAsync hand guid or status plus tranName straight to IBankCheque. The instance remove and save methods pass the entity or Guid, tryCount and tranName. The repository signatures now put a CancellationToken in the slot before tranName. The old calls therefore push a string into a token position and fail to build, or in the worst case bind wrongly. The sandogh cheque class has the same pattern and needs the same fix, and I'll keep both consistent.

For the static getters and for RemoveAsync this class's own signatures have no token parameter, so I pass default. Adding a token parameter to the public getters would widen this class's API and ripple to every caller, and for reads the benefit is small. The save path already has a token in scope, so I forward it there rather than default. Otherwise cancellation would stop at the business layer and the repository save would keep running. I keep the argument order positional and leave tryCount, tranName, the autoTran transaction begin and the transactionHasBeenCreated flag untouched. The finally block still depends on that flag to avoid ending a transaction that never began.

Edge cases: passing default means an uncancellable token, which matches current behaviour for reads and removes. On save, a cancelled token now probably surfaces as an exception or error inside the existing catch. That should be checked against how the repository reports cancellation. A test should show that save with a pre-cancelled token does not persist and still ends any transaction it opened. It should also confirm that GetAsync still honours tranName, both with an empty name and with a named transaction.